Stickers go missing on a busy terminal, in four ways. Kitchen orders that change within the same second of each other print stickers only for the last one. A kitchen order whose base order is not on this terminal gets no sticker at all. Two different stickers scanned in quick succession mark only the second item as ready, and only that customer is notified. If loading the terminal's product groups fails once, nothing prints until the plugin restarts. Every item should get its sticker and every scanned sticker should count, because staff rely on both to hand orders out.

The kitchen order handler subscribes to `notificationService.KitchenOrderChanged` through a single one-second `Throttle`. A throttle keeps only the last event of any burst, so the quiet period is shared by all orders. If order A changes and order B changes half a second later, A never reaches `CreateKitchenOrder`. The intent was to collapse repeated changes to one order, not to drop other orders. I'll group the stream by `args.Entity.Id` and throttle each group separately. Changes to one order still collapse into the last one, and other orders pass through. Some other form of debouncing might also work, but grouping keeps the existing one-second behaviour for each order with minimal change.

The scanner has the same fault. The serial stream goes through a 500 ms `Throttle`, so a second, different sticker read within that window replaces the first. The throttle exists to absorb a double read of the same sticker. Grouping by the scanned string and throttling each group keeps that de-duplication while letting distinct stickers through. Groups in both places are never completed. With the scanner they grow with each distinct string. That is probably acceptable for the volumes involved, but I should keep it in mind.

When the base order is not on this terminal, the sticker code calls `order.Number` on a null `order` and fails. The sticker should still print, with no number. Passing `order?.Number` into `AddTitle` does that, but I still need to check that `AddTitle` copes with a null number and leaves the f2 title empty rather than printing something odd. That case is reachable even without the per-order throttle, since a lone such order already passes the single throttle.

In `GetProductGroups`, the catch block logs "Ошибка при выполнении метода GetProductGroups" and returns an empty list. That empty result apparently stays in the cache under "Terminal Product Groups", so after one failure every later order sees no groups and prints nothing. Removing that cache entry in the catch means the next call tries again. Retrying inside the call would only delay the same failure, so trying again on the next order is enough.

The tests need to pin each of these down. In the existing sticker test, I'll add a kitchen order with a fresh id and no matching base order, sent within the same second as the first. The test should expect four stickers, including one for that item with an empty f2. Resending the first kitchen order must still log "is skip" three times and leave the count at four. A new test breaks the groups load by setting `TerminalsGroup` to null. It saves the configuration through the `ConfigurationService`, probably so the cache is cleared, then sends an order and waits for the error log. It then restores the group, sends another order and expects exactly one sticker whose QR ends in the new item's id.

In the scan test I'll add a third item. Right after the valid latte sticker, with no pause, the test scans that item's sticker. It should expect two `createMessage` pushes and the third item in `ProcessingComplete`. The notification checks now read the first push instead of requiring a single one. The earlier scans of an id-less string and a sticker with a substituted order id, followed by the 700 ms sleep, stay as they are.